Saved pomodoro statistics can be lost or come back unexpectedly. If the stored history fails to load, the next save wipes it and keeps only this run's records. A record removed before any read can also reappear. Both should leave stored history intact.

Today Save calls LoadStatistics first, so a save made before any read still includes the stored history. But LoadStatistics runs only once per instance. When a load fails it falls back to an empty list, and Save then writes that list out. Memory holds only what this run added, so the stored history is overwritten. Remove has a related gap. It removes from records before anything has been loaded, and the load inside Save probably brings the stored copy back, so the removal is lost.

In Save I'll skip writing when statisticLoaded is false after the load. I'm not stopping the fallback to an empty list, because reads should still work. A null load, meaning nothing stored yet, must still save. So I need to check that statisticLoaded ends up true in that case and false only on a failure. Remove will call LoadStatistics inside the lock before removing. The LoadStatistics doc comment also needs updating.

Tests should check three things: a corrupt store survives a later save, a first save with nothing stored still writes, and a removal before any read is kept.